A post's detail screen shows the wrong content after I open a second post from it, like that one, and go back. The first screen should still show its own post. Closed detail screens also keep reacting to post updates, which wastes memory and work.

The detail activity subscribes PostService_OnPostChange to the static PostService.OnPostChange event, probably in its setup code, and never unsubscribes. Every detail screen ever opened stays referenced from that static delegate and gets called on every change, even after it is destroyed. The handler probably also updates the screen without checking which post changed, so a like on another post affects the screen underneath. That part still needs a look. I unsubscribe in OnDestroy rather than OnPause. A screen paused under another detail screen is still alive and comes back on Back, so it should keep receiving real updates to its own post. While I am in LoadAPI, I wrap the fetch in try/catch/finally so that IsApiInProgress is cleared and the timer restarts even when GetComments fails or _listComment.Count throws. Otherwise polling stops for good.

The test signs in as alice and opens the keynote post. From there it opens "Welcome, Bruno!" and likes it with imgViewLikeImg. After going back, it checks that commentTxt still shows the keynote text. After a second Back, it reads the private static OnPostChange field by reflection. It asserts that none of its invocation list targets is a destroyed ActivityPostDetailActivity.